In the multi-video work tree, dragging a work over one of the parts (work items) still shows a normal drop preview, as if the work could be dropped there. A work should never land among parts. Show that this drop is not allowed while hovering, so the preview tells the truth.

The drag-over hook today only adjusts the preview. One case is visible: when it detects a part-related case, it sets DropPosition.Inside and refreshes the drag visual. The doc comment on the drop handler says the position is corrected again at drop time with three rules: works stay top-level siblings, parts never nest in parts, and a part next to a work goes inside it. Nothing in the drag-over path, though, handles a MultiVideoWorkListDto source hovering over a MultiVideoWorkItemListDto target, so the user sees a plausible drop that the drop-time rules then have to correct or refuse.

I'll add one more branch to that if/else chain for exactly that type pair. It sets DropAction.None and calls UpdateDragVisual. I'm blocking the drop rather than remapping the position, because there is no sensible spot for a work inside a part's list. I'll also update the doc comment to say the hook now blocks this case. I still need to check whether the drop handler honours DropAction.None or needs a matching guard. A test should confirm that dragging a work onto a part shows no-drop and leaves the tree unchanged, and that work-on-work and part moves behave as before.